The internal helpers that provide the UI synchronization context, the switch-to-UI async and the Xamarin.Forms timer live in the namespace `o.z`, whose name is unclear and says nothing about its purpose. They should live under the `Views` namespace so the code is easier to navigate and maintain.

At the moment the public `Views.XamarinHelpers` class forwards `uiCtx`, `switchToUiCtx` and `DisposableTimer.XamarinFormsTimer` to an internal `XamarinHelpers` class in `o.z`. It reaches that class through fully qualified `global::o.z.XamarinHelpers...` references. That namespace name is unclear. I am moving the internal class into `Views.UiThread`, which says that it handles UI-thread concerns and keeps it next to its only consumer. I am not merging it into the public partial class. Keeping it internal and separate keeps the sync-context and timer plumbing apart from the public surface, and the two share the name `XamarinHelpers`.

Because the references are `global::`-qualified, each one must be rewritten to `global::Views.UiThread.XamarinHelpers`. The three members I know of are `SyncContext`, `SwitchToUiContext` and `UiTimer`. Other files may still say `o.z`, so I will probably need to search the whole project for them. Behaviour does not change. A build and a quick check that `uiCtx` and the timer still resolve should be enough.